The settings-form tests list the six interval field names (IntervalListMin, IntervalListMax, IntervalNextPageMin, IntervalNextPageMax, IntervalDetailMin, IntervalDetailMax) twice. One test keeps them in a local array and the next writes them out again inline. If a field is renamed or added, one copy can be updated while the other is missed, and the tests then check different sets of fields. The names should be kept in one place that both tests share, and the tests should behave exactly as they do now.

The round-trip test builds a local array `intervals`. It fills each box in order with i + 2, confirms with btnOK, closes the form and reopens it. It then asserts the texts read back as "2" through "7" by selecting over that same array. The test after it writes the six names out again as an inline array in its foreach, so that it can clear each box to an empty string. Both tests describe the same set of fields, but nothing ties the two lists together.

I'll move the names into one private static readonly string array on the test class, next to the existing helpers `Box`, `Click` and `NewSession`. Both tests will use it. I'd rather not keep the local and pass it around, or add a helper that fills the fields, because the two tests do different things with the boxes: one writes values that depend on the index and reads them back, the other blanks them. Sharing the name list alone is all they have in common. The order has to stay exactly as it is, because the round-trip assertion expects "2" through "7" in array order. A static array field can be changed at runtime in principle, but no test writes to it, so that doesn't matter here.

Nothing else in the file needs to change. The test behaviour doesn't change, so I won't add a new test. The existing ones should pass unchanged, and that is the check. In the same batch, another test stops waiting a fixed 300 ms and instead polls until `Session.Targets` is non-empty, checking up to 250 times with 20 ms between checks. A comment is also added on `Session`. Those changes are separate from this deduplication.